Two behaviours in the constraints manager have no regression coverage. The first is parsing a scope expression that ties a net to a named layer, such as "InNet('GND') And ExistsOnLayer('L1')". It should produce exactly one scope whose group is the net GND and whose only part is the layer L1. The second is cross-probing to the board for a net class the constraints document does not contain. In that case the expression should pass through unchanged, so the board can still resolve it. Both behaviours sit in non-public code, and silent breakage would send wrong selections to the PCB.

The parser and the cross-probe helper are internal. ScopeGroupExpressionParser and ConstraintsDocument are non-public types in the same assembly as FilterEngine. CheckNetClass is a private static method on PcbCrossProbeRepository. The existing tests in this class reach public surfaces like FilterEngine.Match, so I can't call these directly. I'll get at them through reflection: resolve each type through typeof(FilterEngine).Assembly.GetType with throwOnError set, and create it with the nonPublic flag of Activator.CreateInstance. I prefer that to widening visibility or adding InternalsVisibleTo, because this is only about coverage and I don't want the production code touched.

For the parser, I invoke ParseScopeExpression with the combined net-and-layer expression and cast the result to ScopeParsingResult[]. The test should require a single result. Its ScopeGroup.Name should be "GND". Its ScopeParts should be exactly one part of kind Layer named L1. Projecting to "Kind=Name" strings keeps that a single readable assertion and catches extra parts or a wrong kind.

For cross-probing, CheckNetClass probably takes the expression by ref, so I pass an object[] of the net class name, a freshly constructed empty document and the expression. Afterwards I read back args[2], which reflection updates for ref parameters. With "PWR" absent from the document, the expression must still equal "InNetClass('PWR')". That pins the rule that a missing class is left for the board to resolve, not dropped or rewritten. An empty, default-constructed document is enough for the "lacks" case, though I should check that the private constructor leaves its collections non-null. Otherwise the method might throw rather than exercise the intended branch. The new usings are System.Reflection for BindingFlags, plus the Parsers and the PcbIntegrations.Repository.Parts namespaces.